When a controller's view is moved to a different place in the visual tree, it gets unloaded and torn down as if it had been removed for good. A moved view should stay alive. Only a view that is really gone, and is not just covered by another screen in its navigation stack, should be unloaded.

When the view disappears, the unloaded handler calls ViewDidDisappearNative. It then queues a check through Async.DoOnMain. If the view is not IsLoaded and its NavigationController is null or no longer holds it in ViewControllers, the check calls Unload. Moving a WPF element raises Unloaded first and Loaded afterwards. The check therefore has to run after the move finishes. Async.DoOnMain probably runs the action straight away when it is already on the UI thread, or at least not late enough. So IsLoaded is still false at that point and a moved view gets unloaded. I want the check to go through the control's own Dispatcher.BeginInvoke. That queues it behind the reparenting, so a moved view reads IsLoaded as true again.

Async then probably has no other use in this file. If so, the WelbeBex.Xplat using goes away, but that needs a check. I will also update the comment so it mentions moves. Tests should cover three cases. Reparenting a view keeps it alive and does not call Unload. Pushing another screen over it keeps it alive too. Removing it entirely, or popping it from its stack, still calls Unload.